The ECU property provider file no longer builds. It imports GlobalAccessor as if it were a namespace, but GlobalAccessor is a type in the Tools namespace. It probably also imports a ParameterDescriptor namespace it no longer needs. The file should compile again without changing how the property grid expands the provider.

The file opens with a plain namespace import of torneTec.FlexRayMM.GUI.InternalDesign.Tools.GlobalAccessor. Elsewhere, GlobalAccessor is used as a type: code imports ...Tools and then writes GlobalAccessor.BDASHelper and GlobalAccessor.ParameterAccess. So the import names a type, not a namespace, and the compiler rejects it. The body probably uses members such as BDASHelper or ParameterAccess without qualifying them. I will replace the import with a using static directive. That brings those static members into scope and leaves the class body untouched. I could instead qualify every call, but that means editing many lines for no gain. The ParameterDescriptor import is probably unused, so I will drop it. I should confirm nothing in the file still needs it.

I will put the using static inside the ECU namespace block. The sibling files that switch to the same directive mostly put it there too, so this keeps placement consistent, and it has no effect on how the name resolves. The other files that still carry the old import need the same fix. The check is simple: the project must build, and the nested provider must still expand in the property grid.